Two trial-limit tests each build a large one-project solution on disk by hand: a project file, a source file padded with comment lines, and a solution file. The same fixture code is copied in both places. It should live in the shared console-runner test support, so that each test only states a name and a line count and stays readable.

Right now trialRefusesAnApplicationAboveFiftyThousandLines creates a "Big" folder, writes Big.csproj with one Compile item, and writes Big.cs with 50001 indented "// i" comment lines inside a class. It then writes Big.sln pointing at the project and passes that path to ConsoleRunner.run. trendTrialLimitSumsTheLinesOfAllVersions does the same with "Half" and 26000 lines, using a different project GUID. The only real differences are the name, the line count and the GUID. I'll add a static helper next to the existing sample-copying code in ConsoleRunner. It takes folder, name and line count, writes the three files and returns the .sln path. That file then needs System.Linq for Enumerable.Range. Both tests call it, and the explicit Path.Combine for the solution path goes away.

One GUID is enough because each test uses its own fresh folder from newFolder. The Half test therefore ends up with the "3333…" GUID, which is probably harmless, but I should check that nothing depends on it. The name is used as the namespace, the class and the file names, so callers must pass a valid identifier. The tests should keep their exact assertions: exit code 1 and the existing trial message for Big, and the trend behaviour for Half. That confirms the generated files still count the same.